The max-headway calculation crashes with a divide-by-zero when a train has no seats and no standing area. It should report that no headway can serve the traffic. Separately, the max-headway report lists load factors as raw ratios such as 0.71 under the "乘載率(%)" header, when they should read as percents such as 71.43.

CalMaxHeadway computes unitArea from seatSum plus the truncated standArea times loadRatio, scaled by trainPHF. It then divides mls.traffic by unitArea to get hourTrain. With zero seats and zero standing area, unitArea is 0 and that division throws. A small nonzero area can also truncate to 0. I don't want a separate early return, because the code already handles a 0 headway: when more than 240 trains per hour are needed, 3600 / hourTrain / 15 * 15 becomes 0 and falls into the maxHeadway <= 0 branch. So when unitArea is not positive, I set hourTrain to int.MaxValue. That drives maxHeadway to 0 and reuses the same failure path. The test should pin CalMaxHeadway returning false and MaxHeadway being 0 for a plan with SeatSum and StandArea both 0.

The output bug is in CreateOutputString. It writes f.factor with "F2", but the column header says percent. The stored factor is a ratio, so I multiply by 100 when writing it and leave the stored value alone. The existing output test expects "S0,0.71" and needs to become "S0,71.43".